In the built scene, every tutorial that defines its own execution conditions is made to re-check them while it runs. It then steps on by itself once they stop holding, so steps can probably be skipped before the player has done them. Tutorials should keep their default behaviour instead.

The builder creates the tutorials with Part and hides their child blanks. It then loops over them and uses reflection to test whether CheckExecutionConditions is declared somewhere other than GenericTutorial. Any tutorial that passes gets its CheckExecutionCondition field forced to true. That heuristic guesses too much. Overriding the method only says the tutorial has conditions. It does not say the tutorial should be watched and advanced while it runs. It is also fragile: GetMethod by bare name finds only public methods and throws if there are overloads, and a null result would fail on DeclaringType. I could narrow the test or keep a list of the tutorials that really need the flag. Leaving the field at whatever the component defaults to is simpler and puts nothing in the scene that the tutorials did not ask for.

So I am dropping the loop. Tutorials go to the manager as built, and Fill runs as before. Any code that relied on the flag being set still needs a look. A test should build the tutorials and check that CheckExecutionCondition is left at its default for every tutorial, including those that override CheckExecutionConditions. It should also check that such a tutorial does not advance on its own when its conditions fail partway through.